The exam-score update code in SQLiteFunctionNew is hard to follow because its local variable names say the wrong thing. The date of the most recent exam record is called `today`, the best age ever is called `old_score_old`, and the last exam age is misspelled `lsatExamAge`. A reader checking the consecutive-day logic can easily misread comparisons such as "today == yesterday_date". I want these locals renamed so each one says what it actually holds, with no change in behaviour. The same kind of misleading name for the best-age value in SQLiteFunction should be cleaned up too.

The method opens the database and reads the newest row of ExamScoreRecord, taking rows ordered by rowid descending. It also reads the first row of ExamScoreBest. From the record row it stores ExamDate in `today`, ExamScore in `lastScore` and ExamAge in `lsatExamAge`. From the best row it stores BestAgeEver in `old_score_old`. Later code compares `today` against `yesterday_date` and `current_date` to choose between the consecutive-day branch and the same-day branch. It compares the new exam age against `old_score_old` to decide whether to write a new BestAgeEver. The logic is fine, but the names hide it. `today` is not today's date at all. It is the date of the last stored exam, and that is exactly what the branch is testing.

I'll rename them to `lastExamDate`, `lastExamAge` and `bestAgeEver`. That matches the column they come from and lines up with the existing `lastScore`. I'm not restructuring the method or pulling the parsing into a helper. The point is clarity with zero behavioural risk, and a larger refactor would blur that. The other locals, such as `score_act_best`, `score_combo_best` and `ExamDay`, are odd in style but not misleading, so I leave them alone.

Every use has to move with its declaration. That covers the BestAgeEver comparison, the `lastExamDate == yesterday_date` and `lastExamDate == current_date` conditions, and the `BestAgeYesterday=` string built from the last exam age. A stale reference would fail to compile, so the compiler will catch any I miss. I should still search the method for any other reads of the old names before building. SQLiteFunction has the same pattern, where BestAgeEver is read into `BestScoreEver`, so I rename that one to `BestAgeEver` in the same pass. The LevelManager bootstrap also gets a clearer name than `script1` for its component reference. That one is unrelated cleanup.

Since nothing functional changes, tests should confirm that behaviour is identical. A previous record dated yesterday should still increment the ExamDayCAmt and ExamDayAmt counters and insert a new record. A record dated today should still go through the same-day comparison against `lastScore`. A lower new age should still update BestAgeEver, and an equal age should not, because the comparison is strict.